When a level builds the player's car, it silently falls back to the first car in the database if the application manager isn't registered or has no active car. Disposal also quietly skips a missing installer state machine. These fallbacks hide setup mistakes. The level should always use the player account's active car and fail visibly when its expected dependencies are missing.

Right now `CreateCar` checks `ContainerManager.Contains<ApplicationManager>()`. If the manager isn't there, or its `PlayerAccount.ActiveCar` is null, it reaches into `Database.RuntimeInstance` for the first `CarRecord`'s model. That path exists so the installer can run without a fully started application, or with no active car. The effect is that a missing registration produces a plausible-looking level with the wrong car instead of an error. I'll clone `PlayerAccount.ActiveCar` straight from `ContainerManager.Get<ApplicationManager>()`. With that, the `System.Linq`, `Data.Records` and `ValviLix.UnityDatabase` imports go unused. Likewise, `Dispose` will call `installerFSM.Dispose()` without the null guard.

The edge case is `Dispose` running before `installerFSM` is assigned. I still need to check where it is set, probably in the constructor, so that this can't throw in normal use. Any test or scene that loads a level has to register an `ApplicationManager` first, and the account's active car must be non-null. A test should pin down that the built car's model matches the account's active car rather than a database default.